GetFiles only returns the first page of keys from a bucket, up to 1000, so anything beyond that silently goes missing from the listing. Callers need the complete set of keys in a bucket, however many there are. An empty bucket should still give an empty list.

Right now GetFiles builds one ListObjectsV2Request with only the bucket name, makes a single ListObjectsV2 call, and maps that response's S3Objects to their keys. It never sets a continuation token and never looks at IsTruncated, so once a bucket holds more keys than one page carries, the rest are dropped and the caller gets no sign of it. The fix is to keep requesting pages. I reuse the same request, collect keys into a list as I go, copy NextContinuationToken onto ContinuationToken after each page, and stop when IsTruncated is false. A do/while fits because the first call has to happen anyway. An empty bucket still returns an empty list from that single pass, and the existing catch block stays where it is. I also need to update the doc comment, which currently promises at most one page.

The test should check that an empty bucket gives an empty result. It should then upload 1001 objects under one prefix so the listing has to cross a page boundary, and assert that all 1001 come back. The count has to be filtered by prefix in case other tests put files in the same bucket, and that filter needs System.Linq in the test file.